Tests that check the message in the open notice window each repeat the full lookup of the OK window's content text, and one test class keeps its own private copy of that lookup. If the window's layout changes, every test has to be edited. Tests should read the notice message in one short, shared way that also handles the OK/Cancel window.

Right now this test file reads the notice text by calling game.Find on "OKWindow(Clone)/Panel/WindowBG/Content" and taking the Text component's text. The same chain appears across many test files with the Facebook, Kakao, shop and energy flows. The section tests have their own static Notice helper built on Host.Find, and another test uses its own Text helper with the OKCancelWindow path. This duplication is the problem. I'll add a single Notice method on the game-run object, next to Find. It defaults to "OKWindow(Clone)" and takes a window name so the OKCancelWindow cases keep working. Making it a member of game fits the existing game.Find and game.Click style better than a static helper copied from one class to the next.

In this file, both the invitation-reward message and the connection-failed message switch to game.Notice(). The section class's private Notice helper has to go, and its callers now use the game one. The asserted strings don't change, so the existing tests themselves pin the behaviour. After the change, every assertion should read the same text it read before.